In the sprint-interval calculation of the speed test, the local variable that holds the in-progress interval result is named `res_`. The name says nothing about what it holds. The trailing underscore also looks like a field-naming convention, which misleads anyone reading this already dense loop. I want it renamed to something that clearly says it is the result for the current interval, and the explanatory comment updated to use the new name. Behaviour must stay exactly the same: the same results, added to the same collections, in the same order.

Right now the loop over `lastSprintCellList` keeps a local `res_` that starts as null. It is first created when the start cell (the one whose `Index` equals `startIndex`) is reached, with `Start` set to `before` and `Side` set to `TestSide`. For every later cell it is filled in with `End`, `Distance`, `AverageVelocity`, `IntervalVelocity`, `IntervalTime` and `RunTime`. It is then added to either `_recalculatedResults` or `Results`, depending on `TestStatus`, in both the `dontClear` branch and the other branch. After that it is replaced with a fresh `SpeedTestResult` that opens the next interval. So the variable is really "the interval currently being built." The name `res_` hides that, and the underscore suggests a field, which it is not.

I'm going with `intervalResult`. It describes the role and follows the usual local camelCase style. I'm deliberately not restructuring the loop, for example by creating the result at the point where it is completed instead of carrying it across iterations. That would be a behaviour-affecting refactor, and this task is only about readability. The comment above the start-cell check mentions the variable by name, so it has to change too, or the comment will be wrong. Every use has to be renamed: the declaration, both constructions, the six property assignments, and the four `Add` calls. Nothing outside this method refers to a local, so no other file needs to change. I should still check that `intervalResult` does not clash with another name in the enclosing scope.

Since this is a pure rename, the existing tests for the speed-test results should pass unchanged. If I want something pinned down, a test should assert that interval results come out in order with their start, end, distance and velocities intact, for both the recalculating path and the normal path. The compiler will catch any use I miss.